The game-button click handling does not build, because its key-modifier checks index ActiveKeyBinds with names that do not match the game's key-binding definitions. The same problem affects the unit list box, the order-line and range rendering, and quick ship placement. The two context-menu anchors also rely on a name that is not available. I want this code to use the game's one real set of key bindings and a working anchor value. Auto-place, the 5/10 queue steps, the Alt step, and where the unload and map menus open must all behave as before. This matters because nothing can ship until it compiles.

Right now the button logic reads held modifiers through Game.Instance.ActiveKeyBinds, but it indexes it with KeyBindType.AutoPlace, KeyBindType.AddFive, KeyBindType.AddTen and KeyBindType.AddAllType. Neighbouring code uses yet other enums for the same array: KeyBindStandardCommand.ModifierB in the list box, and KeyAction.ShipPlacementQuickMode and QuickMode2/3 in ship placement. These names do not line up with the key-binding set the game actually defines, which is KeyBind with entries like BuildModifier_Build5. So the references fail to resolve. The fix is to map every lookup onto that one enum so all callers index ActiveKeyBinds the same way.

The mapping follows from what each branch does. Auto-place becomes KeyBind.BuildModifier_AutoPlaceUnitsAtPlanet. The 5 and 10 queue steps become BuildModifier_Build5 and BuildModifier_Build10. The branch that sends amount 0 plus a ±1 fourth field becomes KeyBind.Alt. In the other files, ModifierB becomes SelectionModifier_SelectAll. The quick-placement hold key becomes Shift, and its 5 and 10 counts reuse the Build5 and Build10 entries. The path-line rendering maps to ShowAllMyShipPathLines and WaypointMoveModifier, and the range-at-cursor check maps to DisplayShowRangesAtCursor. There, ActionStatus.Idle also has to become ActionStatus.Normal. I'm rewriting the comments that mention AddFive, AddTen and AddAllType so they name the new modifiers. Otherwise they would point at keys that no longer exist.

I could have added alias members to the old enums so each call site stays untouched. That would keep several parallel vocabularies for one boolean array, and the indices could drift apart. Using the single enum everywhere is simpler and avoids that drift. The context-menu anchor is a similar problem. ContextMenuWindow.Instance.Show takes an int, and (int)AnchorDirection.BottomLeft is not resolvable. I'll pass 5 directly, since that is probably the integer bottom-left mapped to. Before I commit to it, I need to check the anchor handling in ContextMenuWindow to confirm that 5 really means bottom-left. Otherwise the unload and map menus will open in the wrong corner. I'm not going to invent a new enum only for this.

Behaviour at the edges has to stay the same. Build5 is still tested before Build10, so holding both gives 5. Build10 still yields OmniColumns in the button code, not a literal 10. Right-click still negates Amount. The Alt branch still sends amount 0, with +1 on left-click and −1 on right-click. Auto-place still requires CanAutoPlaceAtPlanet and a non-null CurrentPlanet. Ship placement still ends once Shift is released. The map menu still only reopens when it is not already the menu about to be drawn.

Several files go along with this. Those include the list box item, the ForegroundObject rendering partial, and the Game input partial, where a few using directives no longer resolve and need to go. There may be more call sites using the old enum names. I'll search for KeyBindType, KeyBindStandardCommand and KeyAction across the project so none are left behind. I also need to confirm that each chosen KeyBind entry is actually wired to the physical key players expect, for example that Alt really is Alt.

A test should pin down the queue step logic. With no modifier a click sends 1, with Build5 it sends 5, with Build10 it sends OmniColumns, and each of these is negated on right-click. With Alt held, the BuyQueueItemDisplay path should send amount 0 and a fourth field of ±1. Auto-place should fire only when its modifier is held and a planet is current. Quick placement should place 1, 5 or 10 ships depending on the modifier. Finally, the unload and map context menus should still open at the bottom-left anchor above the button window.